The ammunition library loader in AmmoLibrary is hard to read because several locals have one-letter names. The deserialized manifest is `m`, the JSON class value is `e`, and the normalized root prefix in the path check is `r`. The same methods also use `f`, `doc`, `row` and `round`, so a reviewer has to keep working out what each letter means while reading long validation conditions. Please give these locals descriptive names so the validation logic reads clearly. Behaviour, error messages, limits and public surface must stay exactly the same.

The loader reads the manifest into a local called `m` and then checks it in one long condition. That condition tests the schema, the file count bounds of 1 to 5000, the capture time being no more than five minutes ahead, and the total size, where negative byte counts are clamped to zero. Later, `m.CapturedAt` is compared against the catalog's capture time. The rating lookup binds the property for "class" plus the armor class to `e`, then parses either its string value or its raw text. In SafePath, the normalized root with a trailing separator is `r`, declared on the same line as `full`. None of these names says what the value is, and `m` in particular sits next to `f`, `doc` and `snapshot` in conditions that already run very long.

My plan is to rename `m` to `manifest`, `e` to `classValue` and `r` to `rootPrefix`. I'll leave `f` alone as the lambda and loop variable over manifest files. It is scoped to a single short expression or loop body, and in that context it reads naturally. `doc`, `row`, `round` and `snapshot` already carry meaning, so they stay as they are. I considered the larger step of breaking the long conditions into named helper checks, but that would change how the code is structured and the order in which checks are evaluated. This task is only about readability through naming.

There are some things to watch. `manifest` must not clash with `manifestPath`, and it doesn't. The name also must not shadow anything else in the method. The record type is `LibraryManifest`, so a local called `manifest` is fine. In the rating method, `classValue` must not collide with `armorClass` or `rating`. The out variable is only used inside that same `if` expression, so the rename stays local. In SafePath, `rootPrefix` replaces `r` both where it is declared and where it is used in the `StartsWith` call. The comparison stays `OrdinalIgnoreCase`, and the appended separator still guards against a sibling such as "lib2" being treated as inside "lib".

Every occurrence needs updating. That means all of `m.Schema`, `m.Files`, `m.CapturedAt`, the `Sum` over `m.Files`, the `foreach` over `m.Files`, and the later `doc.CapturedAt!=m.CapturedAt` comparison. If I miss one, the build fails, which is at least an obvious signal. I'm fairly sure nothing outside these methods refers to these locals. Other members that happen to use short names, such as the `f` loop variable, can stay. The exception messages, including "Unsupported ammunition library size or version" and "Library path escapes its root", must be kept word for word.

Because this is purely a rename, the existing tests should pass unchanged, and the compiler catches most mistakes. Even so, the behaviour worth pinning down in tests is the following. A manifest with zero files or more than 5000 entries should be rejected. A capture time more than five minutes in the future should be rejected. A catalog whose capture instant differs from the manifest's should be rejected. A class value given as either a JSON string or a number should parse to the same rating, and a value outside 0 to 6 should give no rating. A relative path that resolves to a sibling directory sharing the root's prefix should throw.

If those tests exist, I'll run them as they are. If they don't, I'd add the capture-instant mismatch case and the sibling-prefix path case first. Those two go through the renamed `manifest` and `rootPrefix` locals most directly, so they best show that the rename left the logic unchanged.